The main form and several dialogs still use designer default control names such as button1, button2, button3 and textBox1. These names say nothing about what each control does, so the code is hard to read and maintain. The controls should have names that describe their purpose.

This file declares the main form's fields. Three of its buttons still carry generic names. button1 is captioned "Запиши меѓу состојба" and wired to zapisi_megu_sostojba. button2 shows "Месечни параметри" and calls mesecni_Click. button3 shows "Избриши" and calls izbrisi_click. I rename them zapisiBtn, mesecniBtn and izbrisiBtn, which follows the existing Btn-suffix convention already used by closeBtn and sortBtn. The declaration here and the InitializeComponent code have to change together: the construction, the property block, the Name string and the Click hookup.

Any other references to these fields need checking too, for example a Controls.Add or an Enabled toggle elsewhere in the form. The same cleanup applies to BarajMBG and Dialog. In BarajMBG the handler methods are renamed as well, to najdiBtn_Click and otkaziBtn_Click. The behaviour must stay identical, so a check should confirm that the project compiles and that each button still fires its original handler.